Several comanda operations misbehave. When the database is unreachable, deleting a comanda or its items can report success instead of an error. Transferring items into a comanda that has no items yet fails, although it should number the moved items from the start. Looking up a wristband (pulseira) by chip number never returns its id, because the query is malformed. The SQLite context opened while recording a comanda is also never released. Callers need correct ids, correct item sequence, and real errors.

Four separate faults sit in this model class. The wristband lookup has a broken WHERE clause, "NRO_CHIP  DNRO = @numero", so Firebird rejects it. Even with valid SQL, it calls ExecuteNonQueryAsync and returns the affected-row count, which is not the id the method is meant to return. I fix the condition to NRO_CHIP = @numero and switch to ExecuteScalarAsync. A missing row gives null, so I map null to 0 and convert anything else with Convert.ToInt32. That keeps 0 as the "not found" value callers probably already expect.

In the transfer path, the next item sequence comes from SELECT MAX(ITE_NR_SEQ_ITEM) for the target pre_id. On a comanda with no items, MAX returns NULL, and the code that reads it probably fails or misnumbers. Wrapping it in COALESCE(...,0) fixes this in the query itself, so every reader of that scalar gets a number and I don't need a DBNull check in C#. A test should create an empty target comanda, transfer into it, and check that the items come out as sequence 1, 2, 3 with their PRO_ID_REF values kept.

A catch block around line 423 swallows every exception and returns 0. That hides real failures, and the controller probably turns the result into a success response. Rethrowing lets the error reach the caller as a server error. The test should point the connection string at a database file that does not exist and assert that deleting a comanda, and deleting its items, both return 500. I still need to check whether any caller relied on 0 meaning failure. Last, the SQLiteDbContext created while recording a comanda is never disposed, so I declare it with await using.